Star particles near the equatorial plane of the star field misbehave. When a particle's |y| is at or inside the field radius, the force turns huge or undefined, and at y = 0 it divides by zero. The force should stay finite and hold its peak strength inside that band.

In the per-particle loop, df is computed as |position.y| − fieldRadius, and the force is forceAmp·2·fieldRadius³ / (fieldRadius + df)³. Since fieldRadius + df simplifies to |y|, the denominator is |y|³. As a particle nears the plane the force blows up, and at y exactly 0 it divides by zero. The existing comment already points this out. For any particle inside the band (|y| < fieldRadius) the force is also larger than the intended peak.

I'll clamp df at zero with Mathf.Max. Inside the band the denominator is then fieldRadius³, and the force equals forceAmp·2, a constant. Outside the band the falloff is unchanged. This is simpler than adding an epsilon or an early-out branch, and it keeps the curve continuous at |y| = fieldRadius. One edge case still needs a look: fieldRadius of 0 would still divide by zero. I'll update the comment to match the new behaviour. A test should check that particles at y = 0 and at |y| < fieldRadius get exactly 2·forceAmp, that the force is unchanged beyond the band, and that no NaN appears.